When sync is turned off, the customer-options and item-sales-options groups still re-enable some of their controls after the customer option or the sales toggle changes. With sync off, those controls should stay disabled, so the settings screen does not offer options that have no effect.

Both handlers first call DisableEnableSubControls on their group box, passing a condition that already includes togSync.IsOn. For the customer group it is togSync.IsOn together with radoCustomerOptions.SelectedIndex not being 0, and for item sales it is togSync.IsOn together with togSales.IsOn. Right after that, each handler always calls DisableEnableControlBetween with true, on radoCustomerOptions and on togSales. That call probably re-enables controls that the first call just disabled, so it undoes the sync check whenever sync is off.

The smallest fix is to make that second call run only when togSync.IsOn. With sync off, the first call's result then stands. With sync on, behaviour stays the same as now. I could instead pass togSync.IsOn into the second call rather than true, but that might actively disable the option selector or the sales toggle themselves. That could differ from whatever the sync toggle's own handler does, which still needs a look. A test should check that with sync off, changing the customer option or the sales toggle leaves the group's controls disabled. It should also check that with sync on, they behave as they do today.